Department updates need all-or-nothing behaviour. Suppose one packet renames a department and also removes an access level the department no longer holds. The whole packet should be refused with NotFound, and the rename should not be applied. A packet that carries only one collection, such as added access levels with nothing else, should also work. Clients depend on partial updates never leaking through.

UpdateDepartmentsAsync takes packets that combine a department's fields with Added and Removed collections. If the rename is written before the removal of a missing level is checked, the department ends up renamed while the call still reports an error. The update path probably needs to check every removal up front, or run the whole packet inside one transaction, before any field is stored. Packets with a single collection also need care. One might carry only Guid and Added.AccessLevels, with no Department message at all, and the server should not treat the missing department fields as a reason to reject or to clear anything.

The test in DepartmentsTests pins both cases down. At this point root is named "Root 2" and has no level left. I send a rename to "Root 3" together with a removal of that level. The call must throw RpcException with StatusCode.NotFound, and reading the department back must still give "Root 2". Then a packet with only Guid and Added.AccessLevels must succeed and leave exactly that level on the department.